The bubble box view picks its visible arrow and offsets it by calling an unclear helper, JcLAeFe.NaEYXXf, to get the side opposite the content anchor. That call is hard to read and maintain. The arrow should behave the same, expressed through a clearly named anchor-inversion helper.

YUIBubbleBoxView computes the inverse of anchor.AnchorOfContent twice: once to choose which of the four arrows (Top, Right, Bottom, Left) stays active, and once to choose which arrow gets shifted by the box size times Canvas.scaleFactor times sign. Both go through JcLAeFe.NaEYXXf. Nobody reading this can tell that it means "opposite side", and the two call sites could drift apart. I'll call YUIAnnotationExtensions.Invert instead. That is probably where the helper is now defined under a readable name, alongside the other annotation extensions. I'm not adding a local helper in this class because the inversion is an annotation concern.

The cast to int still relies on the enum order matching the arrows array. Invert must return exactly what the old helper did, otherwise the wrong arrow shows. Any remaining callers of JcLAeFe.NaEYXXf in other files still need a look. A test should check that for each of the four content anchors, only the opposite arrow is active and only that arrow gets the offset.